The set helpers Diff, SymmetricDiff, Intersection and Union in CMS.Utils go wrong on two kinds of ordinary input. Any value past the 16-bit range, such as 40000, fails when the result is converted back to an integer. A value that appears more than once in an input can come out twice, or can stay in a difference even though the other array contains it. Each function should treat its inputs as true sets: every value appears at most once in the result, and any int is handled. Callers pass in ID lists, so these failures give wrong results or throw.

All four functions follow the same pattern. They handle the null cases first, take the element counts of iArrA and iArrB, and compare the two arrays to gather matches into strResult. Then they convert each entry back with System.Convert.ToInt16 into a new int array and sort it with Array.Sort. The results are typed int, but that last conversion caps every value at the Int16 range. Convert.ToInt16 on a value like 40000 probably throws an overflow exception and does not quietly truncate. Either way the function cannot return a correct answer, so each of the four conversions should use ToInt32.

Duplicates are a separate problem. The comparison loops work element by element, so a value repeated in iArrA is probably checked and emitted once per occurrence. A repeated value can also be left over after its counterpart in iArrB has been used up. Diff of {3,3} against {3} should be empty. Union of {2,2} and {2,7} should be {2,7}. I could reshape the output afterwards, but that only fixes the "emitted twice" case and not the "left unmatched" one. Rewriting each function on HashSet would also work, but it changes much more code. It would also risk the existing return conventions that the tests already pin, such as Intersection and Diff returning null when nothing remains, and Union returning the other array when one side is null.

So I will make both inputs distinct right after the null checks, before numEls and numElsB are read, and leave the comparison logic alone. Distinct().ToArray() builds new arrays, so the caller's arrays are not changed. The order after Distinct does not matter, because every result is sorted before it is returned. This needs System.Linq. I will put the same short comment at each site, because the same two lines appear four times.

There are a few edge cases to keep right. The null early returns stay ahead of the Distinct calls, so a null input never reaches LINQ, and Union(null, B) still returns B unchanged, duplicates included. That matches the existing tests. Negative values and values just past the Int16 limits need only the wider conversion. I still need to check whether anything downstream depended on the old result shape.

The tests should pin both fixes in every function. Diff({40000,1,1},{5}) should give {1,40000}, which covers both the wide value and a repeat. Diff({3,3},{3}) should give null. Union({2,2},{2,7}) should give {2,7}. Intersection({3,3},{3,3}) should give {3}. SymmetricDiff({1,1,2},{2}) should give {1}. The existing assertions stay as they are, to show the null behaviour has not changed.